The UI test for the warehouse receipt lists checks the buy receipt's quantity, value and supplier, but it never checks that the value list can open the receipt's source document. Extend the test so that opening the document from that list is exercised. It should confirm that the buy invoice appears with the correct receipt, supplier, cost and article row. Otherwise this navigation path could break without any test failing.

Today TheReceiptListsShowTheBuyReceiptByQuantityAndValue searches the value report for GridInfoProductOrderHeaderListReport. It asserts a single row with 10 units, 7000 totals and supplier "Reza Karimi", and stops there. Nothing covers the report's btnShowDoc action, which should open the buy invoice behind the selected row. I'll use the existing SaleTests.Click helper with an onDialog callback to click that button and inspect the dialog that opens. If the dialog is a BuyNewFactor.FrmBuyFactor, I read its CurrentFactor. I assert that Click returns null, which probably means no error or unexpected message occurred.

The invoice form probably loads its factor asynchronously, so CurrentFactor can still be null on the first callbacks. That is why the callback runs repeatedly: it closes the dialog once the factor shows up, or after more than 100 ticks so a broken load cannot hang the test. A single immediate read would be flaky. Once the dialog closes I compare three things: the receipt index (against row.TbProductValueReceipt.ProductValueReceiptIndex), the supplier name "Reza", and a cost of 7000. I then pin the single article to code "11", amount 10, fee 700 and total 7000. The null-conditional reads keep a missing dialog a clean assertion failure rather than a crash on those first values. The test's summary comment also needs to say that the value list opens the receipt's buy invoice.